Compiler warnings clutter the build. In GameNetworking, and in other scripts, local variables are assigned and never read, and some casts do nothing. The DisconnectedPanel instantiations are an example. The warnings should go away with no change in behaviour, so that real warnings stand out.

In GameNetworking, two places load the DisconnectedPanel prefab with Resources.Load, instantiate it, cast the result to GameObject and store it in panelDisconnected. The first is in OnLevelWasLoaded when PhotonNetwork.connected is false. The second is before PlayerPrefs resets IsPlayingGame. Neither local is ever used after that, so the compiler warns that it is assigned but never read. The fix is to call Instantiate and throw away the return value. The panel still spawns exactly as it does now. I am dropping the variable rather than renaming it or suppressing the warning because nothing holds onto the panel.

The same pattern appears in GenderSelectPanelPrefab, LobbyNetworking, AnimalSpawner and BulletEffectsSoundsManager. LobbyNetworking and PlayerFunctions also have redundant int/float casts and there is a leftover local in DeathWindowPrefab, so I am cleaning them in the same pass. No test is needed beyond a clean compile and checking that the disconnect panel still shows up when the connection is lost or a level loads while offline.